Two team-leader lookup dropdowns in the CRM client misbehave when the "all" option is requested. One is the head-user picker filtered by complaint type, the other is the "before staff" header picker labelled 接单人. The editors key and display on the head-user code and name. The "all" entry, however, is written into the plain user code and name columns, and the duplicate check looks there as well. The "all" row then probably appears blank or fails, and selecting it yields no usable value. Both pickers should show a working "all" entry with the standard all key and label, added only once.

Both lookup setups do the same thing. They fetch a DataTable, from CrmBaseDataFromService.FindHeadUser(complaintType) in one and from FindAllBeforeStaffHeader() in the other. When isAddAll is set and IsColumnIncludeData(dt, "USER_CODE", -1) finds nothing, they insert a row at position 0 with USER_CODE and USER_NAME set to ComboCommonValue.ComboAllKey and ComboAllValue. Then they bind the editor with ValueMember "HEAD_USER_CODE", DisplayMember "HEAD_USER_NAME", and a single visible column on HEAD_USER_NAME. The inline comments even note the mismatch.

The cause is that the "all" logic was apparently copied from an ordinary user lookup without renaming the columns. The binding itself is probably correct, since the visible column and the value and display members agree on HEAD_USER_*. If these tables lack USER_CODE or USER_NAME, the indexer throws. If they have them, the inserted row has empty HEAD_USER_* cells and shows up blank. Either way the duplicate check looks at the wrong column.

I could switch the binding to USER_CODE and USER_NAME instead. But the visible column, the labels and presumably whatever consumes EditValue all use HEAD_USER_*, so the smaller and more consistent fix is to point the check and the inserted row at HEAD_USER_CODE and HEAD_USER_NAME. I will also update the comments so they stop describing the mismatch. I should confirm that both service methods actually return HEAD_USER_CODE and HEAD_USER_NAME, which the existing binding suggests. I should also check that IsColumnIncludeData treats -1 as its "any row" sentinel for that column.

The edge cases are these. With an empty result table, the "all" row should be the only entry. When the method is called a second time, or the data already holds the all key, no duplicate should be added. With isAddAll false, the table should stay untouched. A test should pin down three things for each picker. First, row 0 has HEAD_USER_CODE equal to ComboAllKey and HEAD_USER_NAME equal to ComboAllValue. Second, the editor's value and display members resolve that row. Third, repeated setup leaves exactly one "all" row.